Notes lookups for a parent record use the table name "Journal#Notes". That name fails to resolve against the database used by the service-catalog tests, so note counts and lists come back wrong. Notes should be read from the journal table, filtered to note entries only, so self-service note counts are correct.

Right now GetNotes queries the table named "Journal#Notes". It filters on ParentLink_RecID and ParentLink_Category and orders by CreatedDateTime. That "Table#Category" form probably relies on the query layer expanding it into a base table plus a category filter. Against the test schema the expansion likely doesn't happen, so the query has no real table to hit. Another helper is moving from string-concatenated "table.field" access to record.of[table, field] for similar reasons. I'll point NotesTable at plain "Journal" and add an explicit Category == "Notes" condition, kept in a separate NotesCategory constant. Dropping the "#Notes" without adding that filter would pull every journal type (emails and so on) into the notes list, so the filter is not optional.

Other places that build "Journal#Notes" or count notes need a look for the same pattern. The My Items recent-items test should pin the outcome: the "New laptop" item has a NotesCount of 2, which only comes out right if both the parent link and the Notes category are filtered.